In UpdateScrollBars, the number of rows that fit on one page is held in a local variable named `tip`. The name says nothing about what it holds, so the scroll bar sizing logic is harder to read and review. The variable should get a descriptive name, and the behavior must not change.

UpdateScrollBars asks listViewPaint.GetItemsInPage() for the number of rows visible on one page. It stores that count in `tip`, and uses it twice. First it sets vScrollBar1.LargeChange so one large step scrolls a full page. Then it sets vScrollBar1.Enabled only when displayItems.Count is strictly greater than that count. The page-up and page-down buttons follow vScrollBar1.Enabled. The comment above explains the page step, but the terse `tip` hides the link between the call and the two places it is used. I am renaming the local to `itemsInPage`, which matches the method it comes from.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs updating. The comparison stays strict, so a list that exactly fills one page still disables scrolling. Maximum stays at displayItems.Count. Because behavior is identical, no new test is needed. The existing checks for scroll bar enabling at the one-page boundary should still pass unchanged.